The BFS and EFS register-control windows have no automated coverage for their Non-Vol tab. Nothing checks that "?E" replies fill the upload list, that the table survives a save to a file and a load back from it, or that Send then queues one command per loaded entry. A regression in parsing, file round-tripping or send queueing would go unnoticed until someone tries it on hardware. I want tests for both windows that drive this path through the real buttons and check the queued commands. They must run unattended, even though save and load open modal dialogs.

The test class already drives these forms through helpers such as Ctl, Reply and Close, and pulls commands off CBaseSynComHndlr.TxQ. Existing tests close each form in a finally block. The Non-Vol tab is the gap. Pressing btnRefresh with tbPg5NonVol selected should enqueue "?E". Replies of the form "{A?E0,A1B2}C" should land in the table and in txtBxTbPg5UpLdLst. The list holds one value per line, so its Lines probably ends with an empty string after the final newline. That is worth asserting exactly.

The tricky part is the file path. Save and load go through FileDialog fields on the form, NvFileToSave and NvFileToOpen, and possibly through message boxes. A test cannot answer those by hand. I could add a test-only hook to the forms, but I'd rather exercise the real buttons. So I'll set each dialog's FileName through reflection to a random temp path. A WinForms Timer ticking every 100 ms clicks the AcceptButton of any open modal form. The timer fires on the UI thread while the modal loop pumps messages, so the clicks reach the dialogs. One caveat: native common file dialogs may not appear in Application.OpenForms. If the save dialog blocks, I will need to look closer at how the forms show it. The form names and message-box flow still need checking against the forms themselves.

Send is probably disabled until the refresh sequence finishes, possibly on a timer. So I need a bounded wait that pumps messages until btnSend is enabled. The limit is 100 iterations of DoEvents plus a 50 ms sleep. That way a broken form fails the final assertion instead of hanging the run. I won't assert inside the wait. If the wait times out, the send assertion reports the failure more clearly.

Edge cases matter here. TxQ is static, so each test clears it first and dequeues "?E" before the replies arrive. Otherwise the final ToArray comparison would include stale traffic. After the round trip, the queue should hold exactly "E0,A1B2" and "E1,C3D4", in order. That proves the saved file carries both index and value, and that loading replaced, not duplicated, the table. The temp file is deleted afterwards. Using GetRandomFileName means "Save" creates a new file. An overwrite prompt would also be accepted by the timer anyway.

BFS and EFS share the same control names, so the two tests are near-identical apart from the form type. I'll keep WaitForSend and SaveAndLoadNvFile as internal static helpers that take a Form, so other test classes can reuse them. These helpers need System.Linq and System.Reflection, and the file probably already imports them for Ctl.

No production code changes. If either window names a field or button differently, the reflection lookup or Ctl will fail loudly, which is the signal I want.